The test host delivers "send" and "click" commands even to inactive objects. A message sent to a closed window can therefore still act on it, and a test of selling from the stock could sell twice. Commands aimed at an inactive object should reach nothing, as they would in play, so the tests reflect real behaviour.

The test that sells two wood from the stock opens the stock window, sells through the sell window, and then checks that the coins read 160 and that the stock window is still open. It never checks what happens if something sends to the sell window again after it has closed. Today the command handler in the host splits the line and dispatches on the first word with no regard to whether the target is active. A "send" to a closed StockSellWindow(Clone) would probably still run SellFromStock and take more wood from the stock. In the game, a closed window has no button to press and receives no message.

I'll have the host refuse "click" and "send" when the object found by Find(words[1]) is not activeInHierarchy. It prints that the command reaches nothing and returns before the switch. I check activeInHierarchy rather than activeSelf because a window under an inactive parent is also unreachable. Whether Find can locate inactive objects at all, and how it behaves on a missing name, still needs a look. In the test I rename it to say the sale happens once, send SellFromStock to the closed clone, and assert that material 2 stays at 160.